Several classes each carry their own null-guarded lookup of the current save data, written slightly differently each time. Reading the save from anywhere should go through one consistent, null-tolerant access point. That way the guard logic can't drift and a missing save is handled the same everywhere.

GameProgress has a private static Data property. It returns null when SaveGameVita.Instance or its saveDataVita is null, and otherwise returns saveDataVita.data. The workshop in UINamespace has an identical private copy. ManaSpell, UIManager.ForLayout, RaltazoInput.ApplySavedScheme and TutorialManager.StageWon inline their own variants. RaltazoInput additionally checks data for null, while the others reach into .data directly after only checking the instance and saveDataVita. The duplication is the problem. Each caller re-derives the same guard, and the copies already differ.

I'll put a public static Data on SaveGameVita itself with the same two null checks, since that class owns the instance. I'll delete the private copies and point every caller at it. That is better than making GameProgress's version public, because UI and input code shouldn't depend on GameProgress for save access. Behaviour should stay the same: callers that read data through the helper return 0, return false, or log an error when it is null, as they do today. A test should confirm the counts and saves come out the same with and without a SaveGameVita instance.